A CollisionMagic object that has no Collider2D of its own but has includeChildren set still leaves its collider empty, even though Update and OnWillRenderObject read it. Such parent objects should work, using a child collider's state, instead of failing at runtime.

Right now the setup code takes the object's own Collider2D. If there is none and includeChildren is off, it logs a message and returns. If includeChildren is on, it goes on with collider still null. The comment already says that Update and OnWillRenderObject read collider afterwards, so on such objects those reads probably end in a null reference. I could add null guards at every read site, but that spreads the special case around and the state those methods want would still be missing. Picking a representative is simpler. I assign the first child Collider2D from GetComponentInChildren and reword the comment to say that this collider stands in for the state those methods read.

One edge case remains. If no child has a collider either, collider stays null, so I still need to check whether the later reads can handle that. GetComponentInChildren also searches the object itself, but here the object has no collider, so that does not matter. A test should build a parent with includeChildren, no own collider and one child collider. It should confirm that collider ends up as the child's collider and that Update runs without an exception.